The main window, now assembled in code, comes up in the wrong state. Panels meant to appear only later (add, edit and delete forms, mode screens, messages, the closing panel) are visible and clickable at startup, and tiles, buttons and menus have no captions. The test and video pages also sit inside the full-screen card area, so they cannot appear without it. The window should open clean, like the designed one.

At the moment the window's construction code fills Grid_Full_Screen_TCD with the mode controls and also with Grid_Test_Control and Grid_Video_Control. Those two pages only ever show their own grid plus the header, never Grid_Full_Screen_TCD. Once that grid is faded out and disabled, anything nested in it is hidden and unreachable too. So I move both controls up into LayoutRoot, beside Grid_Full_Screen_TCD, and leave the other mode controls where they are. Because they are now the last children of LayoutRoot, they draw on top. That is only acceptable if they start transparent and probably out of reach of the mouse.

That leads to the second half. Nothing currently applies a starting state, so I call one routine at the very end of the build. It hides the panels (opacity 0 and disabled through Util_Animation.Enable_Grid), collapses the elements shown later, and sets captions. The call has to come after GlobalLayout is filled, since Grid_For_Closing and Grid_Error_Message are created late, and before Content is assigned, so the first frame is already correct. A test should check that after construction the test and video grids are children of LayoutRoot, that every listed panel has opacity 0 and is disabled, that the message elements are collapsed, and that the tile labels carry their captions.